Quest cards in the quest center panel keep leftovers from whatever quest they showed before. A card that once showed a Facebook-connect, install-game or Messenger-invite quest, or a quest with no required progress, can keep its progress bar hidden when it later shows a normal progress quest. The icon area can also keep the Facebook colour or a changed background, or stay hidden. Each card should look the same whenever it shows a given quest, no matter what it showed before, so players see correct progress and icons after quest data refreshes.

The method that decides whether to show the progress bar hides it only when reqProgress is 0. For fbConnect, installGame and inviteFbMessenger it returns false and leaves the bar's active state as it was, and on the true path it never turns the bar on. The existing comment even states that the three types leave the bar unchanged. So once a card's bar is hidden, nothing shows it again. When new quest data arrives through OnNewQuestDataFetched, or a card is otherwise refreshed, a normal quest can end up with no bar. The icon setup has the same problem. The else branch changes questIconContainerImage.color for fbConnect and probably the sprite or colour for other special types. It never restores the defaults, and it does not make sure questIcon is active. The other branch before it probably hides or changes these.

I want every path to set state explicitly rather than depend on what came before. The progress check will set the bar inactive on both false paths and active on the true path. That keeps the reqProgress 0 guard, so SetupProgressBar still never divides by zero, and I will update the comment to match. For the icon, I will record the container image's sprite and colour once, in the same setup method that subscribes to QuestEvents, before any quest changes them. At the start of the else branch I will restore those values and activate questIcon, and the type-specific code can then override them. I prefer this over hardcoding a default colour, because whatever is set up in the editor stays the source of truth.

One edge case needs a look. If that setup method can run again after the card has already been styled for a quest, the recorded defaults would be wrong, so I should confirm it runs once per card. A test should take one card, show an fbConnect quest, then a normal quest with nonzero reqProgress, and check three things: the bar is active, and the container sprite and colour match the values from first setup.